The report helpers that build a graph image, a marker list and a limit-line list all load the graph through one shared routine. That routine always rebuilds the marker list, even when the caller only wants an image or the limit lines, so those calls do work they do not need. Each caller also builds the graph itself with the same fixed sizes, so that setup is repeated in three places. The marker-list rebuild should happen only for the marker-list call, graph creation should live in one place, and all three outputs should stay the same.

Today `LoadGraph` takes a `CompositeGraph` from the caller. It sets the axis label sizes, padding and the limit-line and grid-line flags. It then builds a `GraphData` through `CreateGraphData`, loads `Data`, calls `UpdateMarkerList`, and returns the `GraphData`. `CreateImage` and `CreateLimitLineList` each build `new CompositeGraph(8f, 10f, 7.5f)`, pass it in, ignore the return value and keep using the graph. `CreateMarkerList` inlines the same constructor and keeps only the returned data. So the marker update runs on every path, although only `CreateMarkerList` reads `MarkerListItems`.

I will have `LoadGraph` build the graph itself, return the `CompositeGraph`, and hand back the `GraphData` through an out parameter. The two callers that want the graph then get it directly, and the constructor arguments exist once. I will move `UpdateMarkerList` out of `LoadGraph` and into `CreateMarkerList`, just before `MarkerListItems` is read. I could keep the old signature and add a flag to skip the marker update, but callers would still build the graph themselves, and a flag hides which caller actually needs the work. Returning the graph fits what two of the three callers already use.

The risk is that drawing may depend on the marker list being up to date. If `CompositeGraph` draws markers from `GraphData` state that only `UpdateMarkerList` fills in, `CreateImage` could lose its markers. I still need to check how markers are drawn before relying on this. The limit-line path reads only `TraceData.LimitLines` and `YLabelFormatter`, so it probably does not depend on the marker list. Tests should check that the marker list entries match what is produced today, that the limit-line labels are unchanged, and that an image with markers still renders them.